The test HTTP server can only return a whole file at once or a 404. That leaves the download code untested against slow answers and against connections that drop partway through a body. Tests need to hold a chosen path back for a set time, and to cut a chosen file's body off midway. This lets them show that truncated downloads leave no cache file and that later requests still go through.

Today the listener loop records a hit for each path. It writes the registered bytes in full, or sets status 404 when no file is registered, and then closes the response. There is no way to make a request lag or fail halfway, so the cache and loader paths that handle those cases never run in tests. I will add two per-path dictionaries that tests fill in, one for a delay in milliseconds and one marking paths to cut. The delay is a plain sleep before answering, and it applies whatever the outcome. If the loop serves requests one at a time, a delay also holds up the requests behind it, which still needs a look when a test depends on it.

For a cut path that has a file, I declare the full length in ContentLength64 but write only half the bytes, then abort. That way the client sees the declared length unmet and treats it as a failed transfer, not a short success. Abort tears down the connection, so I skip the usual Close and continue the loop. A cut path with no file falls through to the normal 404. The later write check has to use the looked-up data and not the old TryGetValue condition. A test should add a large cut file and a delayed file, and check that the cut one leaves no cache file and that requests after it still complete.